Several scripts carry casts that change nothing: int expressions wrapped in (int), Vector3 and Vector2 values cast to each other where Unity already converts them implicitly, Instantiate results cast back to the type they already have, and an int Random.Range result cast to int. They clutter the stat formulas and spawn code, hide what the arithmetic really does, and probably trigger redundant-cast warnings. Clean these up so the code reads plainly while every stat value, position and spawn choice stays exactly the same.

In Unit, each stat getter such as MaxHP or ATK returns the base field plus (int)(base * Level / 2). The doc comment already says this is integer division, so the product and the division are int math, probably because Level is an int. That makes the (int) a no-op. It also suggests a truncation that is not happening, which could mislead anyone tuning growth. Dropping it leaves the same result: base 10 at Level 3 still gives 25. I will not rewrite the growth formula, because the goal is readability with the behaviour unchanged.

The vector casts follow the same pattern. In Start and in the range check, transform.position is a Vector3 assigned to a Vector2, and in the movement code a Vector2 prevMovePos goes into a Vector3. Unity defines implicit conversions both ways: going to Vector2 drops z, and going to Vector3 sets z to 0. Both are exactly what the explicit casts did, so removing them changes no positions or distances.

The same cleanup belongs in the files that change with Unit. UnitManager._Create casts the Instantiate result to Unit twice. Ask casts a button with "as GameObject". Both calls probably resolve to Unity's generic Instantiate, which returns the argument's own type, but I should confirm that askButtonPrefab is typed GameObject and unitPrefabs holds Unit values. If either were typed more loosely, dropping the cast would not compile. FieldManager casts Random.Range(0, 3) to int, but with int arguments that overload already returns an int in the range 0 to 2.

A compile check catches any type mismatch. A small test should confirm that stat values at a few levels match the formula, and that spawned units still get their party and full HP.